The playback tests hold a key for a fixed number of frames and then let it go by spelling out three separate steps each time: hold, wait, release. This repeats in several places and makes the tests noisy. We want a single call on the play helper for "hold this key for N frames", so the tests read clearly and can't forget the release.

Right now, each time a test wants a key held for a while, it calls play.hold(key), then play.wait(n), then play.release(key). This happens in the camera test that holds Right for 60 frames and then checks that camera_index and win_timer have not changed. It happens again in the couch test, which holds Left at the left end for 30 frames and holds Right at the right end for 30 frames. The helper already has hold_until, which combines holding with a stop condition. A plain timed hold is the missing counterpart.

I'll add hold_for(key, frames) to the helper. It just calls hold, wait and release in that order, so timing and frame counts stay exactly the same. Then I'll replace the three-line sequences in these tests with it. Any other tests that use the same pattern probably deserve a look too. The existing assertions already cover the behavior: the camera should stay clamped at index 0 and at index 32, and it should not move in the first test. They should still pass unchanged.